Every clipboard copy of a list (cut list, offcut list, order list, per-bar plan and parts list) can start with the project description. Today the code that writes that block exists five separate times, nearly line for line. Only the cut-list copy carries comments explaining it. Any change to the block's labels, field order or blank handling has to be made five times, and the copies can easily drift apart. I want one shared definition that all five copies use, with the clipboard text staying exactly as it is now.

In the clipboard routine, each iCutListViewMode case (1 cut list, 2 offcut list, 3 order list, 4 per-bar plan) begins with the same block, and the parts-list copy routine in the other file of the same partial class repeats it too. The only thing that differs between the five copies is which flag guards it: bCutList_CopyProjectDescription for modes 1 and 4, bOffCutList_CopyProjectDescription, bOrderList_CopyProjectDescription and bPartsList_CopyProjectDescription. The block chooses between two sources. When bASteel_Pro and bASteel_Override_PD are both true, it writes the sLX_AS_ProjectData(1) heading and then ten label/value rows from sASteel_Import_PD(1..10). Otherwise it writes the sLX_PDescr(1) heading and seven rows from sPDescr, in a fixed order that puts sPDescr(6) with label 8 third. Either way it ends with an extra empty line.

The need comes purely from the duplication. The explanatory comments appear only in mode 1, so the other four copies look like unexplained code. Keeping five copies the same by hand is the kind of upkeep that eventually leaves one list formatted differently from the rest.

My plan is a private function on frm_sysalio_main that returns the block as a string, with each caller appending it behind its own flag. I return a string rather than passing sClip by reference so that every call site keeps the one-line pattern the routine already uses for the title lines, such as sLX_Main_CutList(6). The flag test stays with the caller, not inside the function, because each list has its own flag and mode 4 borrows the cut-list flag. Moving the flag into the function would mean passing in a mode or a boolean just to read it back out. The mode-1 comments move into the function so they cover every caller.

The behaviour has to carry over exactly, quirks included. A blank field is replaced with "-" in the shared arrays sASteel_Import_PD and sPDescr themselves, so the change persists after the copy. This refactor keeps that as it is, and whether it should change is a separate question. A field holding only spaces is not caught by the equality test against "" and prints empty after Trim. In the last sPDescr field only vbLf is stripped, so any CR stays. The non-sequential field order and the label-8 pairing have to survive unchanged. The And between the two ASteel flags also stays as it is. The function needs its own iCount for the ten-row loop. The callers still use their iCount in their later loops, so those declarations remain.

Besides the four cases here, the parts-list copy in the other file switches to the function too. That works because it is the same partial class and Private is visible to it. I should search the project for any further copies of this block, perhaps in print or export paths, and decide whether they belong on the same function. That needs a check before I assume these five are the only ones.

A test should compare, for each of the five lists and for both the ASteel-override and plain paths, the clipboard text before and after this change for the same data, byte for byte. It should include blank fields, whitespace-only fields and a last description field containing CRLF. It should also confirm that the arrays hold "-" after the copy, just as before, and that with the project-description flag off nothing extra is written.